When a package's detection rules cannot be read, the state definition writer still produces a detect definition file and stamps it with the package's last-saved time. That empty or partial file then counts as current, so it is never rebuilt until someone saves the package again, and clients run with incorrect detection. A failed write is likewise treated as success. Broken reads and writes should leave the file stale so the next run retries. Separately, revert definitions should carry the package's identity and type, and a missing uninstall package should produce a non-revertable rule instead of failing.

Today the detect branch calls SDDetectFromPackage, serializes the result with GlobalBiz.SerializeObjectToFile, sets the file's last-write time to pkg.LastSavedDate, and sets result to true, all without checking anything. The method that reads the detect rules catches exceptions, logs them to RollingLog, reports them through Progress.Error, and then returns whatever detectRules holds. A read failure therefore becomes an incomplete definition that is stamped as current. Because FileIsOlderOrMissing compares against that stamp, the bad file persists until the package changes again.

My fix is to rethrow from that catch after logging, so the failure still gets reported and also reaches the caller. In the detect branch I wrap SDDetectFromPackage in a try/catch that leaves detect null. I only stamp the file and set result when detect is non-null and SerializeObjectToFile reports success. I don't need a second log there, because the inner catch already records the error. I prefer this to returning a sentinel from the rule reader because any other caller of that reader would also keep getting partial rules silently. That does mean I still need to check those other callers, since they will now see the exception.

In SDRevertFromPackage, the SDRevert is built with the parameterless constructor, so it carries only a Title. I'll pass pkg.Guid and _definitionType, the same way SDEnforce is built from a Guid and a type. When the revert rule comes from an uninstall package, Exportable.LoadFromDB can probably return null if that package is missing, and passing null to GetPackageRevertRule would then likely fail. In that case I report the missing package ID and add an SDRevertRule with CanRevert set to false, so the definition still records that the package cannot be reverted.

Tests should cover four things. If rule reading throws, the detect file's timestamp must not move to LastSavedDate and result must stay false. A serialization failure should behave the same way. A revert definition should carry the package Guid and the definition type. A missing uninstall package should produce a single rule with CanRevert false, without throwing.